The report tests each keep their own private copy of the routine that logs on, sets the working dates, opens the report lister, picks a report and presses Make. Because of that, every report test class carries the same private helper, and any fix has to be made in each of them. The copies also do not set the culture the program uses at start, cannot fill a viewer's filter boxes, and get stuck when a viewer pops up a message box while it opens. One shared way to run a report is wanted, so report tests stay consistent and can cover more reports.

Right now StockSalesReportMoreTests has a private static Make(group, form, from, to). It calls Session.LogOnAsAdmin and sets EZInstance.StartWorkingDate and EndWorkingDate. Then it shows a FormReportLister over "Reports" and the group, and selects the ListView item whose fifth subitem equals the form. It clicks the first toolstrip item, finds the FormReportViewer whose ReportFile matches, and clicks that viewer's first toolstrip item. It asserts that LocalTable and DataGridBrowser have the same row count and returns LocalTable, closing both forms in a finally. StockSalesReportTests and StockSalesReportLastTests hold the very same body. Three copies drift easily, and each one lacks the same things.

So I move the routine into one internal static Reports class with Make(group, form, from, to, params object[] boxes), and each test calls Reports.Make. The params tail stays empty for every call these tests make today, so their behaviour should not change. New tests can pass field-name and value pairs. Make sets each named non-public viewer field's Value property by reflection before it presses Make. The shared helper also calls PublicClass.SetCurrentCulture, because Program.Main sets the culture at start and report output depends on it. It also runs a Timer at a 200 interval that closes any open form whose type name is MessageBoxForm. Without that, a viewer that shows a message while it opens would block the test. I could have used a base class the tests inherit from, but a static helper keeps each test class unchanged apart from the call, and the [Collection("Database")] attribute still does the serialising. The local D helper stays in each class. It is small, and sharing it is a separate question.

There are edge cases. The timer has to be stopped and disposed in the finally along with the forms, or it goes on ticking into later tests. The boxes array must come in pairs. A bad field name gives a null from GetField, so it fails right away, which is fine for a test helper. The Value assignment needs the right type for each box. The lister is now fully qualified as RALNOBEX.ReportForms.FormReportLister, and I need to check that these test files still compile once their now-unused usings are gone.

The existing assertions, such as the XK0001 line at -20 and the HDBH00001 total of 1100000, should pass unchanged through the shared helper. That shows the move keeps behaviour the same. The row-count check between LocalTable and the grid should stay inside the helper, so every report is checked for it.